Printing a document fails when one of its attached pictures has empty or very short data, and the print trace is written to a fixed path on drive D:, which may not exist. Such pictures should be saved and the report shown as usual.

For each PicData item, the print path calls SavePictureFile and then logs the name and the first ten characters of PicValue to d:\abaa.txt through Substring(0,10). An empty or short PicValue makes that Substring throw before the report is shown. The fixed drive path probably also fails on machines without a D: drive, depending on how WriteLog handles it. I could delete the trace line or wrap it in a try/catch. I would rather keep the diagnostic: clamp the length with Math.Min and write to Path.GetTempPath(). A null PicValue would still throw, so whether the data can be null needs a check. While here, I am putting the WebClient in RequestData inside a using block so it is disposed even when UploadData throws.

The test should run the Print and PrintR commands against the harness, which probably serves qm2001.png with no content. It should assert three things: no message boxes appear, the output records SavePictureFile for qm2001.png at 0 bytes, and both ShowReport lines still appear with their full parameter lists.